When the shade textures under Battlefield/Buzhen fail to load, material setup logs an error and then throws a null reference, which stops the rest of the setup. Separately, tearing down the grid object leaves its occupied and unoccupied materials alive, so they build up over repeated battles. Setup should carry on after a missing texture, and teardown should release both materials.

Right now the material setup loads a texture, logs " Load Failed ! Battlefield/Buzhen/shade_tex" (or shade_01_tex) when the result is null, and then sets mainTexture.wrapMode regardless. A missing asset therefore becomes a NullReferenceException, and the color and renderQueue 3010 assignments after it never run. I'll guard only the wrapMode write with a null check. Assigning a null texture to m_occupiedMtl.mainTexture or m_unOccupiedMtl.mainTexture is allowed, so the material still gets its color and queue and simply renders without the shade. Returning early instead would leave the materials half set up, which is worse.

The cleanup method destroys m_kObj and nulls it but never touches m_occupiedMtl or m_unOccupiedMtl. Those are probably created with new Material, and runtime materials are not garbage collected with their owner, so each build and teardown cycle leaks two of them. I'll destroy both and null the fields, each behind a null check, so calling cleanup twice is harmless. Anything that reads the materials after cleanup now sees null, and those callers probably need a look. A test should load with a missing texture and expect no exception, and should confirm that both fields are null after cleanup.